The typed search data table's four row-event backing fields have opaque names (vo, vp, vq, vr). Nothing in the code says which event each one serves. Anyone reading the add/remove accessors or the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides has to cross-reference each field by hand to know what fires when. That invites mistakes when the table is maintained or extended. I want each backing delegate to carry a name that states its event, the way the surrounding generated table code reads. The public events and when they fire must stay exactly as they are now.

Right now the custom-attribute table exposes four events of type SearchCustomAttributeRowChangeEventHandler: changing, changed, deleting and deleted. Each one has synchronized add and remove accessors that combine or remove a delegate on a private field. The fields are vo, vp, vq and vr. The protected overrides each call the base method, check their field for null, and invoke it with a new SearchCustomAttributeRowChangeEvent built from the row and action.

The mapping follows the order of the event declarations but still has to be worked out. vo backs changing and is raised from OnRowChanging. vp backs changed and is raised from OnRowChanged. vq backs deleting and is raised from OnRowDeleting. vr backs deleted and is raised from OnRowDeleted. Nothing is broken, but the short names hide which event each field serves. The overrides are also listed changed, changing, deleted, deleting, while the fields run vo to vr in a different order. That mismatch is easy to misread.

My fix is a pure rename. Each field gets the name of the event it backs with an "Event" suffix: SearchCustomAttributeRowChangingEvent, SearchCustomAttributeRowChangedEvent, SearchCustomAttributeRowDeletingEvent and SearchCustomAttributeRowDeletedEvent. Every reference in the accessors and the overrides gets updated to match. I considered turning these into field-like events and dropping the explicit accessors. But the accessors carry the DebuggerNonUserCode and MethodImplOptions.Synchronized attributes, and I don't want to change locking or debugger behaviour in a readability change. So the accessors stay as they are and only the identifiers change.

The private field declarations live in the other part of this partial class, where vo through vr are declared. That side has to be renamed together with this one, or neither compiles. I also need to check that nothing else in the project reaches these fields. They are private, so any use outside this type would already fail, but reflection or serialization code that looks fields up by name would still need a look. Each field name must also not clash with an existing member. The public events are probably named like SearchCustomAttributeRowChanging without the suffix, so the "Event" suffix keeps the names distinct. I should confirm this against the event declarations.

The main risk is crossing two names during the rename, for example wiring OnRowChanged to the changing field. That would still compile and would quietly swap handlers. So I'll check each pair deliberately. OnRowChanging raises SearchCustomAttributeRowChangingEvent, OnRowChanged raises SearchCustomAttributeRowChangedEvent, and the two delete overrides follow the same pattern. Each add and remove accessor must read and write the same field it belongs to, not a neighbouring one. The null check and the invocation inside each override must refer to the same field.

A test should subscribe a distinct handler to each of the four events and then add, modify and delete a row. It should assert that each handler fires only for its own event: changing before changed, and deleting before deleted. It should check that the row and the action passed through SearchCustomAttributeRowChangeEvent are correct. It should also unsubscribe a handler and confirm it no longer fires, which covers the remove accessors.